When more than one camera window is open, closing one window can stop the wrong stream or log out the wrong session, because every window shares the same stored user ID and real-time handle. Each window should stop only its own camera stream.

CameraForm keeps str_userID and str_lRealHandle as static fields. After a successful preview it copies cp.m_lUserID and cp.m_lRealHandle into them so that l_Close_Click can stop the stream later. Because they are static, every CameraForm instance overwrites the same values. If I open a second window, the first window's handle is lost, and closing the first window acts on the second window's session. The existing comment even admits that the fields are shared. Each form already owns its own cp instance, so the fix is to make both fields instance fields and update the comment to say they belong to this window.

I still need to check whether any static method or any other class reads CameraForm.str_userID or str_lRealHandle. Such references would stop compiling and would have to move to an instance. A test should open two forms, close one, and check that the other stream keeps running.